The fixed-step touch router loses mouse presses and releases when the physics step is longer than a frame. In frames with no fixed step, the press or release is never seen, so a drag can go unstarted, or a touch can stay stuck in the controller after the button is let go. The router should report Began and Ended reliably whatever the fixed timestep is. The tests should also cover two behaviours nothing checks yet: copying into a field of a struct-typed variable, and a touch router that accepts presses only through the UI event system.

Right now `MultipleTouchFixedUpdateBehaviour.FixedUpdate` takes the mouse path when `Input.touchCount` is zero. It reports Ended when `Input.GetMouseButtonUp(0)` is true and Began when `Input.GetMouseButtonDown(0)` is true. Otherwise, while the button is held, it reports Moved if the position changed. Those down and up flags are true for only one frame. When `Time.fixedDeltaTime` is longer than a frame, some frames run no fixed step. If the press lands in such a frame, no Began is ever sent, so the drag never starts. If the release lands there, no Ended is sent, and the touch stays in `multiTouchController.touches`.

The fix I want stores the button state as it was at the last fixed step. Each step then compares that stored state with the current `Input.GetMouseButton(0)`. Held before and not held now means Ended. Not held before and held now means Began. The existing else-if still reports Moved while the button stays down, and still skips Moved on the step that reports Began. The stored state is refreshed at the end of the mouse branch. Another option is to catch the one-frame flags in `Update` and use them in the next `FixedUpdate`. That adds a second callback and more bookkeeping. Comparing levels between steps keeps all the logic in `FixedUpdate`.

There are edge cases. A click whose press and release both fall between two steps is never seen as held at any step, so it produces nothing. The test keeps the press and the release in separate three-frame spans. The Ended check runs before the Began check, but the two conditions can never both hold in one step. The touch branch is left alone, and the stored mouse state only updates while `touchCount` is zero. I'm probably fine there, but the switch between real touches and the mouse needs a look.

For the tests, I'll set `Time.fixedDeltaTime` to 0.06. Then I press at (540, 1060), move to (540, 860), and release, running three frames after each step. Block "b" should end up at (0, -1, 0), and the fixed router's `touches` should be empty. I'll also add a router on a UI `Image` with `useEventTrigger` set. Its block "d" should finish at (3, 1, 0), just like "c". In the clone test, I'll copy `from.relativeForce.y` into `to.relativeForce.x` and expect (4, 4). That shows the write reaches the struct's field, not a temporary copy.